Default torque limits, shift-down point and threshold are entered as bare percentage literals (120, 80, 25, 50) in this communication code and in several screens. These should use the shared named defaults so every place stays consistent and one edit updates them all.

Right now, when QxToolManager reports ToolInfo, this code fills HighLimit, LowLimit, shiftDown and threshold by calling Util.GetPercentVal on 1 with literal percentages of 120, 80, 25 and 50. Those numbers are repeated in the virtual-mode fragment and the tool fragment, and 25 and 50 in both model-number paths. If one copy is edited and another is not, a device set up from this communication path ends up with different defaults than one set up from a screen. QxConstants is already meant to hold the defaults of an added step as percentages for Util.GetPercentVal, so pointing every caller at it fixes the duplication. That is simpler than adding a helper that returns all four values.

The values have to stay exactly the same. This only works if MAXIMUM_TORQUE_LIMIT, MINIMUM_TORQUE_LIMIT, SHIFTDOWN_POINT_DEFAULT_VALUE and THRESHOLD_VALUE equal 120, 80, 25 and 50 and have a type GetPercentVal accepts. I still need to check that. I'll update the other callers at the same time and make the QxConstants summary general, since it is no longer tied to one screen. A test should confirm that the limits come out to 1.2, 0.8, 0.25 and 0.5, as they do today.